The service-provider PO invoice screens fail now that the data layer runs against MySQL. The pending-approval invoice list, the single invoice view (with its GST, other-charge and deduction lists) and the approved cost-centre dropdown all use inline queries written in SQL Server dialect, which MySQL rejects or evaluates wrongly. These queries should run on MySQL and return the same data as before. That means the same combined "code,name" labels, amounts with two decimal places, and dates formatted like "05-Jan-2024", so the models and the UI need no changes.

The data-access methods in this class build raw SQL strings and pass them to Dapper. The invoice list query, the invoice detail query, the three VendorTaxes queries (GST, Other, Deduction) and the user cost-centre query are all T-SQL. They join strings with `+`, as in `CCCode+','+CC_Name` and `vd.VendorCode+','+VendorName`. They round money with `CONVERT(numeric(18,2), x)` and format dates with `REPLACE(CONVERT(VARCHAR, d, 106), ' ', '-')`. On MySQL, `+` is numeric addition, so the labels would become numbers or zero instead of text. `CONVERT(numeric(...), x)` is not valid MySQL, and style 106 has no meaning there. The failures are syntax errors or wrong values, not a schema problem.

I want to rewrite only the dialect-specific expressions and leave each query's shape alone. Column aliases such as SPPOInvoiceNo, CCName, VendorName, InvoiceValue and SPPOInvoiceDate are what Dapper maps onto SPPOInvoice, InvoiceTaxDetails, OtherDeductionDetails and CostCenter. They must stay exactly as they are. The joins, WHERE clauses and the workflow-level subquery already work in MySQL, so I leave them untouched. Turning these into stored procedures or building them with a query builder would be a bigger change than the migration needs, and other files are getting the same inline treatment.

The replacements are: `CONCAT(a, ',', b)` for string joins, `CAST(x AS DECIMAL(18,2))` for the numeric conversions, and `DATE_FORMAT(d, '%d %b %Y')` inside the existing REPLACE. Style 106 produces a two-digit day, a three-letter month and a four-digit year separated by spaces. `%d %b %Y` gives the same output, so after REPLACE the front end still receives strings like "05-Jan-2024". In the cost-centre query I keep the `' , '` separator, with its spaces, exactly as written so the dropdown labels do not change. Elsewhere I keep the plain `','`.

Edge cases. If any part is NULL, MySQL's CONCAT returns NULL. SQL Server's `+` also returns NULL under its default setting, so a vendor or cost centre with a missing name behaves as it did before. `CAST ... AS DECIMAL(18,2)` rounds to two places rather than truncating, which I believe matches the old numeric conversion. DATE_FORMAT on a NULL date returns NULL, and REPLACE passes the NULL through, so missing invoice or making dates stay null. `%b` depends on the session's `lc_time_names`. If that is set to something other than English, the month text would differ, so that setting still needs checking.

The same substitutions are needed in the sibling data-layer classes. That covers `ISNULL` to `IFNULL`, `CONVERT(INT, ...)` to `CAST(... AS SIGNED)` in the cost-centre ordering, and the concatenations in the item-code join. Some stored-procedure parameter names also have to match the MySQL procedure definitions. I should also search the project for any remaining `CONVERT(`, `ISNULL(`, string `+` and `TOP` inside SQL strings, because any one left behind fails only when its screen is opened.

Tests should run each rewritten query against a MySQL database with known rows. For the list and detail queries, assert that CCName and VendorName come back as "code,name" text, that InvoiceValue, NetAmount, Retention, Hold, Advance and SPPOBasicValue have exactly two decimals, and that SPPOInvoiceDate and SPPOInvoiceMakingDate look like "05-Jan-2024". Also check that a NULL date maps to null. The tax, other-charge and deduction lists should each return only rows of their own Type, with Amount rounded. The cost-centre query should return labels with the " , " separator, and only for the user's role and approved invoices.